The code that reads hashtable groups is full of needless `(object)` casts on string keys, such as `_globalDestroyer_groups[(object)"globalsound_m"]`. These make lookups harder to read and maintain. Every such lookup should use the plain string key and behave exactly as before.

In the two places that walk the "globalsound_m" group, the code checks `ContainsKey("globalsound_m")` with a bare string. It then indexes `_globalDestroyer_groups[(object)"globalsound_m"]` with an explicit object cast before iterating the DictionaryEntry values as GameObjects. The cast adds nothing to the lookup. A string converts to object implicitly, so the same key gets hashed and compared. The only effect is that the check and the access read differently.

I'm dropping the cast so both places index with the plain literal. The sibling AI script needs the same cleanup for `hash["hash"]`, `["go"]`, `["exists"]` and `["onthefield"]`, plus the "newbattlenpcs" argument passed to UnityScript.Lang.Array. One thing needs checking: if `_globalDestroyer_groups` has a typed indexer where the object cast picks a different overload, removing it could change the lookup. That probably isn't the case here, so the check is quick. A test should confirm the "globalsound_m" loop still visits the same entries.